Several point-of-sale jobs still have no automated tests: the mid-shift cash count and X cut (POS-04), the Z cut that closes the till (POS-05), and charging a sale with mixed payment methods (POS-07). A regression in any of them means money that does not add up at the end of a shift. Tests are wanted that run without a database and fix the rules a cashier relies on. A count cannot be saved before it is calculated. The cut reports the right expected cash and per-method totals. Change is only ever given from cash, and overpaying by card gives no change and flags the excess instead.

This test class already drives forms through the shared helpers. `Mostrar` shows a window, `Llamar` invokes a private handler by name, and `Avisos` captures the messages shown to the user. The existing reprint test on the terminal-operations window is a model: show the form, click, and compare the message. I want the same style for the till jobs. Where the rule is plain arithmetic, I would rather call the calculation directly than go through a grid.

For the cash count, `ArqueoCajaFrm` closes itself on load when no till is open, and without a database none is open. So I construct it but do not show it, and I call `btnGuardar_Click` straight away. The expected result is exactly one message, "Aviso: Primero debe calcular el arqueo.", which shows the save is refused until a calculation has been done. I leave a comment saying why the form is not shown, so nobody later "fixes" the test by adding `Mostrar`.

For the Z cut, I use `CorteCajaCalculo.Calcular`, which is probably the logic the cut window relies on. It takes the change handed out and a list of `FormaMovto` entries. I give a cash line with a 500 float, 1000 collected, 200 withdrawn and 100 of collections, plus a card line with 300, and pass 50 as change. Expected cash must be 500 + 1000 + 100 − 200 − 50 = 1350. Total collected must be 1300, which is sales only and leaves out the float and collections. The rows must read Efectivo 1350 and Tarjeta 300, in that order. Comparing the rows as `(Nombre, Total)` tuples needs `System.Linq`.

For charging, `CalculadoraCambio.Planear` takes payment lines and the sale total. What the third argument of `LineaPago` means is unclear to me, so I keep it false and vary only the cash flag. There are two cases to cover. In the mixed case, card 100 plus cash 200 against 250 must record card 100 and cash 150, with 50 of change in cash. In the other case, a single card line of 300 against 250 must record 250, give 0 change and report 50 as `ExcedenteNoEfectivo`. This is the rule that stops a card overpayment turning into cash handed back from the drawer. Other job tests, for sales, orders, top-ups and customers, are being added in their own files alongside these.